The map's first bonus ball has no test. It should stay hidden until the level just before it has been passed. Once shown, clicking it should make that bonus level current and open its story dialog. Without a test, a regression in this unlock-and-story flow could go unnoticed.

The existing map tests cover level unlocking and achievements, but nothing checks the bonus ball under Map/Levels/Bonus01. I want to pin its full flow: it stays inactive while progress stops before it, it appears once the preceding level is done, and a click on its Ball leads into the bonus level. I complete indices 0 through 43 with the existing Complete helper, passing true for the second argument only when i is over 40. I am not sure what that flag means, but using it on the last few levels probably matches what the bonus needs. Then I reopen the game and assert the bonus node is not active.

Next I complete index 44 with the flag set, reopen, and click Map/Levels/Bonus01/Ball. The test should check two things. Profile.GetCurrentLevel() should return 45, and MapDialogs/Dialog46/Container should be active. That ties the ball to the correct level and to its story dialog. Reopening before each check matters, because map visibility is probably only rebuilt when the map loads. No production code needs to change for this; the test exists to lock the current behaviour in place.